GuildManager has a few small bits of clutter. The private constructor fetches the guild level table into a local that nothing uses. In several places a table row or collection goes into a temporary that is read only once on the next line. Please tidy these spots: drop the unused lookup and inline the single-use temporaries. Behaviour must stay exactly the same, and the class should be easier to read.

The constructor calls `_guildLevelDatas.GetUnits()` and stores the result in `levelList`, but the rest of the constructor only registers dispatcher handlers and never reads it. `getTargetExp` puts the row for `level-1` into `ll` just to return `ll.exp`. `getCurrentGiftLevel` stores `_guildGiftOpenDatas.GetUnits()` in `list` only to loop over it. The expansion-cost code reads `GetUnit(0)` into `glList` just to take `maxuser`. None of these locals is used again, so each can be folded into the expression where it is read.

I am keeping the surrounding comments, because they explain the one-based level against the zero-based table and the order that the expansion cost depends on. I am not adding null checks or other guards. That would change behaviour, and this is meant to be a pure cleanup. Dropping the constructor call does remove one table access at singleton creation. If `GetUnits()` loads lazily or has side effects, dropping it could change when the table gets populated, so I should take a quick look at `DataManager`. It is probably a plain getter.

Inlining the foreach source evaluates `GetUnits()` once, exactly as before, so the iteration does not change. Existing tests should pin down the behaviour: `getTargetExp` at level 1 returns entry 0's exp, the gift level still defaults to 1 when nothing qualifies, and the expansion cost matches the documented example.